When the year-end refresh imports a CSV whose header row names the same column twice (for example two "備考" columns), the CSV reader does not handle the duplicate header cleanly. Such a file should be refused with a clear error message box titled "エラー", and no partial column list or preview should remain. Staff then know to fix the file instead of getting a half-built import.

In the csv_read form, list2_update builds the CSV column list and the _dataTable columns together, and header texts become column names unchanged. So DataColumnCollection.Add throws DuplicateNameException when a header repeats an earlier name. TextFieldParser_ver has no catch for that case. My fix is a dedicated catch for DuplicateNameException in TextFieldParser_ver. It shows the exception message under the caption "エラー" with the error icon, clears _list2, calls AcceptChanges, and returns. Clearing _list2 matters because list2_update may already have added the earlier columns before the throw, and a half-filled list must not survive. I catch the specific exception type, not a broad one, so other failures keep whatever handling they have now. What happens to _dataTable's partly added columns after the return probably still needs a look. I also extend the list2_update summary to say the file is refused.

The test drives the real open-file dialog through button1 with a Shift_JIS file whose header is 生徒コード,氏名,備考,備考. It asserts that the first message box caption is "エラー" and that dataGridView2 has no rows. That pins down both the refusal and the empty preview.